In LevelManager, two local variables have names that say nothing: `ran` holds the randomly chosen prefab index in the item-spawning loop, and `t` holds the TimedSelfDestruct component attached to an audio object. Anyone reading or maintaining that code has to work out what each one means. Rename both so their purpose is clear, and leave behaviour exactly as it is.

In the item-spawning loop, `ran` holds a random index from `Random.Range(0, items[j].itemPrefabs.Length)`. That index is used to skip a null prefab and to pick which prefab `Network.Instantiate` spawns. Right beside it sits `ranLoc`, a random index into `availableLocations`. With one named `ran` and the other `ranLoc`, it is easy to mix up which index refers to the prefab array and which to the location list. Calling it `prefabIndex` makes that plain. I keep `ranLoc` as it is because its name already says it is a location.

In the audio section further down, `t` is the TimedSelfDestruct added to `sgv.gameObject`, with `lifeSpan` and `forceDestroyOnLoad` set on it. A one-letter name in a method that also has `tr` and `src` nearby is easy to misread, so I rename it to `selfDestruct`. Both variables are locals, so every use sits inside the blocks I am editing and nothing outside needs to change. I do need to be sure the new names do not shadow or clash with other locals in the same methods, and that the compiler accepts them. No behaviour changes, so no new test is needed. The existing spawning and audio paths should run the same as before.